When the destination is SQL Server, column metadata for the target table is looked up with the raw collection name. If that name carries a schema prefix or other qualifiers, the lookup finds no columns, so column and identity information for the migration is missing. The lookup should find the actual table.

In the SQL Server branch, ReadColumns gets its rows from INFORMATION_SCHEMA.COLUMNS. The query filters TABLE_NAME on @table and TABLE_CATALOG on @catalog. It also flags identity columns through COLUMNPROPERTY, and the callback checks whether IS_IDENTITY is "1". Today @table is bound to dest.CollectionName. That is the name as configured, and it may not be the bare table name that INFORMATION_SCHEMA stores in TABLE_NAME. A name like "dbo.Orders" or "[Orders]" would match no rows, so ReadColumns gets an empty table and identity columns go unrecognised. I will bind @table to dest.GetSQLTableName() instead, so the same normalisation the destination uses elsewhere also applies here.

I am not stripping brackets or a schema inline, because the destination already owns that logic and a second copy could drift. I still need to check what GetSQLTableName returns for each naming form. If it keeps the schema, the query also needs a TABLE_SCHEMA filter, and tables with the same name in different schemas could mix their columns. The MySQL branch probably deserves the same check. A test should confirm that a schema-qualified or bracketed collection name still returns the table's columns and flags the identity column correctly.